The scene registry has empty sections for the number puzzles NumFlow, NumZero, SumUp and NumSqRing, so none of their levels can be loaded or played. Register these levels with their answer strings and matching content so they load and can be solved and tested.

Right now the Scene partial class lists comment headers for NumFlow, NumZero, SumUp and NumSqRing, but none of them has a Level registration. Loading "NumZero0" or "SumUp1" therefore has nothing to find. Each family needs its own content template: NumFlowScript with number, link and flow templates, ThreeNumScript with digit nodes, BigNumScript with the big counter and bar, and NumSqRingContent with cells and hints. So I build those in a separate partial file and, in each section, call Level<T> with the solution string and the factory. I use the generic Level call like the other sections rather than hand-building each level, so the answer strings live next to the types they belong to.

For NumSqRing I register only Level2 and Level3. There are edge cases. SumUp can overshoot into negatives, so BigNumScript's bar scale should floor at 0 and no longer clamp to 1. NumZero digits wrap from 0 to 9. Tests should check that the auto-solver finds the shortest NumZero0 answer, that undo restores the numbers and the NumFlow pointer angle, and that NumSqRing wins only in order.